The dome driver has picked up redundant noise in its code. Every call into the call logger casts its arguments to object by hand. The SupportedActions getter builds its empty list with a stray empty collection initializer. The connect error message applies a null-conditional ToString to the result of GetType. None of this changes what the driver does, but it makes the code harder to read and sets it apart from the rotator, focuser and mount drivers, which are being tidied the same way. I want this file cleaned up to match, with logging, exceptions and messages behaving exactly as they do today.

In this dome driver, every wrapper around _callLogger.LogCall passes its arguments as explicit object casts. That covers Action, CommandBlind, CommandBool, CommandString, the Connected setter, a boolean property setter further down, SlewToAltitude, SlewToAzimuth and SyncToAzimuth. SupportedActions returns a new ArrayList with an empty initializer. The Connected setter's catch block wraps the failure in a DriverException whose text ends with e.Message, then the exception type in parentheses, written as e.GetType()?.ToString().

None of that form does anything. Strings, bools and doubles all convert to object on their own, so the casts add nothing. GetType never returns null, so the null-conditional is dead. Plain string concatenation already calls ToString on the Type, so the explicit call is dead too. The empty braces on the ArrayList are the same as none at all. The sibling drivers are getting the same treatment: copy-only locals removed, redundant int casts dropped, the same GetType fix in the rotator. I want this file to read the same way.

The one thing I must confirm before dropping the casts is that overload resolution still picks the same LogCall method. If LogCall has overloads typed for strings or bools, removing the object casts could bind to a different one and change what gets logged. The sibling files already call LogCall(value, ...) with uncast bools, so probably the parameters are object or params object[]. I will still check the signatures. I keep the explicit generic argument on LogCall<string> and LogCall<bool>, because the delegates there only throw and the return type cannot be inferred from them. The calls without a generic argument pass delegates that either return nothing or, in SupportedActions, return an ArrayList. Those resolve the same as before.

Everything else stays as it is. Action still always throws ActionNotImplementedException. The Command* methods still check the connection first and then throw MethodNotImplementedException. The slew and sync methods still throw. The Connected setter still returns early when the value matches IsConnected. The error text stays the same, because concatenating a Type produces its full name just as ToString does.

Nothing else in this file needs to change with it. A test should pin the visible behaviour. SupportedActions returns an empty ArrayList. CommandBlind while disconnected raises NotConnectedException rather than MethodNotImplementedException. A failed connect produces a DriverException whose message ends with the inner exception's type name in parentheses. The logged arguments for these calls are unchanged, which is where a resolution mistake would show.